The logic that makes the local serial port follow a new baud rate once the device has been told is now copied in more than one device window. The copies should share one behaviour, so that a fix to the wait or the Modbus check applies to every device.

Today the "# baud_rate" branch starts its own Task.Run. That task sleeps 1000 ms, then calls WaitForModbusWrite if IsModbus is set, and then calls SerialInterface.ChangeBaudrate with the current parity and stop bits. Another window has a private FollowPortSettings that does the same thing. The reason for the wait is that the slot sends the RS-232 command 750 ms after the request, while the Modbus write only goes out at the next poll. The wait also has to stay off the UI thread, because the poll needs that thread to hand over its values.

I am moving FollowPortSettings into the common base as a protected method and calling it here. The method takes parity and stop bits as arguments, so windows that change those settings can use it as well. In the base it decides Modbus from SerialInterface.Connection being RS485ModbusConnection, not from IsModbus. It reads that value once, before the task starts.

The private copy in the other window has to go. Otherwise it hides the base method.

A test should confirm three things. ChangeBaudrate still runs only after the delay and, on Modbus, after the write has gone out. It runs on a background thread. It receives the port's existing parity and stop bits.